The test comments label scenarios by job numbers ("Job 2", "Job 3", "Jobs 9-12 and 19") that mean nothing to someone reading the tests. They should say only what each test covers, so the suite can be understood on its own terms.

In MenuTests, the comment above IntroSlidesWaitForClicksAndEndInTheMenu begins "Job 2:" and the one above OptionsSlidesInAndEscapeGoesBack begins "Job 3:". The rest of each comment already says what the test does: six slides each waiting for a click, or Skip on the first, then the screen change to the menu; the pointer lighting Options, a click sliding its screen in, Escape sliding the main menu back. The job prefix is an outside reference that a reader cannot resolve. I drop it and keep the descriptive text unchanged. I could rename or reorder the tests to match the numbering, but that keeps the opaque labels and gains nothing.

The same clean-up applies to the class-level comments in the effects, bonus and level test files. Where a comment was only a list of job numbers, as in EffectsTests, I replace it with the subjects it covers: tips, the card puzzle, butterflies, effects and the leak overlay. These edits touch comments only, so test behaviour stays the same and nothing new needs testing.